Three things go wrong around the player's server account. When the server will not take the energy update made at start-up, the game logs an error and stops there: the player's data never counts as loaded and the level screen never gets the player's progress. When giving gifts to a new Facebook user fails, that user is never linked to its document. New users, both device and Facebook ones, get their own id as their password. The player should always load, the new user should always be linked, and each new user should get a password of its own that differs from the id.

At start-up the document is read and the energy earned while offline is counted into it. Then an update is sent. If that update fails, the failure handler only logs "ON UPDATE DATA FAILED". isDataLoaded stays false and LevelUnlockManager.instance.OnPlayerDataRecieved() is never called, so the game waits on a result that never comes. The document has already been read and the local energy is right, so I set isDataLoaded and call OnPlayerDataRecieved() in that handler too, just as the success path probably does. I do not retry. The next energy save will send the value anyway, and a retry loop against a server that is down only adds noise. A test should make the server store impossible to write (a directory at the temp-file path works) and then restart. It should check that the local energy rises from 2 to 4 while the document keeps 2, that isDataLoaded is true, and that the cleared-level count survives.

OnGiftDistributeFail only logs. Linking the new user to its document happens only after the gifts succeed. The gifts are an extra, so on failure I still call UpdateUserProfile with the same arguments and callbacks as the success path.

CreateUser passes the user id as the password in OnGetUserFail and OnFBGetUserFail, and AppWarpGiftManager.CreateUser does the same with the name. The game finds users by name and never signs in with a password, so nothing needs to be stored. I add a public static NewPassword that returns 24 random bytes from RandomNumberGenerator, encoded in base64, and use it at all three call sites. The tests should check that the stored password differs from the device id and from the Facebook id.